The image panel draws its picture in the wrong place whenever it is not at the screen origin. It should be centred within the panel and cropped at the panel's edges, wherever the panel sits on screen, instead of drifting by the panel's own offset.

In OnGUI I open a group at Position through GLRenderer.BeginGroup, work out a width that keeps the image proportional to Position.height, and build posRect at the origin. Then I set its center to Position.center. That is in parent coordinates, but inside the group, drawing is probably relative to the group's top-left corner. So the panel's x and y get applied twice, and the image ends up shifted by the panel's own offset. It only looks right when the panel sits at zero.

The fix is to centre the rect on half of Position.width and half of Position.height, which is the middle in group space. I keep the group itself, because its clipping is what crops wide images at the sides. A test should place the panel at a non-zero offset and check two things: the image is centred within the panel, and the overflow on wide images is clipped evenly on both sides. Other panels that mix group-local and parent coordinates probably need the same review.